In the shop, real-money diamond packs are treated as gift bags, and gift-shop items are treated as regular goods. On top of that, the small currency icon on an item card shows "Diamond" only for gift-shop items. Diamond-shop goods should be classed as regular goods, the same as gold-shop goods, and should show the diamond icon.

Right now the gift-bag check in NewShopItem sets isGiftBag to false only when config.ShopType is SHOP_TYPE.GiftShop or SHOP_TYPE.GoldShop. Every other RMB shop type counts as a gift bag. The comment says the same thing. In the card setup, UISprite_ShopItemLittleIcon gets "Diamond" when shopConfig.ShopType is GiftShop and "Gold" otherwise. Both places look like they confuse GiftShop with DiamondShop. GiftShop is the gift-bag shop, so it should be the one that falls through to the gift-bag branch. DiamondShop is the one whose card needs the diamond sprite.

The smallest correct fix is to swap GiftShop for DiamondShop in both conditions and update the comment to match. I won't restructure the check into a per-type table. The rule stays a two-type allow-list, and only the wrong member changes. Other code that branches on GiftShop probably should be checked for the same mix-up. A test should pin that a DiamondShop RMB item is not a gift bag, that a GiftShop item is one, and that DiamondShop cards get the "Diamond" sprite.